Deleting an external logger, or sending it a status update, fails inside the logging service whenever the request carries no connection settings. Those operations have no reason to include settings, but the conversion into the RPC config message expects a settings document and throws, so the caller gets an error and never sees the real result. For example, deleting a logger id that does not exist should come back as not found. Requests without settings should convert to an empty settings message of the logger's kind, just as stored JSON null settings already do.

ConvertToRpcMessage in ExternalLoggerConfigConverter switches on the logger type and, in each branch, deserializes externalLoggerConnectionSettings.RootElement into the matching settings class. The branches are UDP syslog, Kafka, and TCP syslog with or without TLS. If the result is null, the branch returns an empty message of that kind, such as SyslogUdpConnectionSettingsRpcMessage or KafkaConnectionSettingsRpcMessage. That covers settings stored as JSON null. It does not cover a missing document. The parameter is typed as non-nullable JsonDocument, but a delete or status update has no settings to send, so RootElement is dereferenced on null and the conversion throws.

I will make the parameter JsonDocument? and, in each branch, skip deserialization when the document is null. The parsed value is then null, and the existing fallback returns the empty message. I prefer this to an early return before the switch because the empty message has to match the logger type, and that is decided per branch. Building an empty-settings document at each call site would spread the same workaround across callers. I will also update the comment so it says settings may be JSON null or absent. The callers should be checked to confirm they can now pass null without a forced non-null assertion.

The test deletes a random Guid with LoggerType UdpSyslog and no settings, and expects FailedNotFound rather than an exception. In the same work, the Serilog PostgreSQL Id column switches from ToString to Raw, so stored ids no longer come out wrapped in quotes. An existing logging test will assert that row.Id contains no double quote.